The settings screen's slider code is cluttered. Every slider in the three preset pages of the game manager wraps its track and thumb style names in an explicit GUIStyle cast. These casts add nothing and make a long, repetitive block harder to read and review. Editors also flag them as redundant casts. I want the slider calls written in the plainer form that Unity's IMGUI supports directly. Appearance, ranges and behaviour must stay exactly the same for all three presets, so players see no difference.

In the OnGUI switch that draws the settings pages, each preset case sets GUI.skin to the configured skin and then draws a column of GUI.HorizontalSlider calls. These fill fields like val1 to val11, valB1 to valB11 and valC1 to valC11. Every call passes its styles as (GUIStyle)"Slider1" and (GUIStyle)"Slider1Thumb", or as the Slider2 pair for the sliders that snap to 0, 1 or 2 through an int cast. That gives two casts per call across all three presets, and all of them are noise.

The casts are redundant because GUIStyle already has an implicit conversion from string. That conversion looks the name up in the current GUI.skin. An explicit cast on a string literal runs the same user-defined operator, so writing the cast only restates what the compiler would do anyway. Dropping it keeps the same overload of HorizontalSlider, the one taking a Rect, a value, a min, a max, a slider GUIStyle and a thumb GUIStyle. I don't believe there is an overload taking strings in those positions, so nothing can bind differently. That is worth a quick check against the UnityEngine version the project builds with.

Another option is to cache the four GUIStyle objects once per OnGUI, or in fields, and pass those. That would also avoid repeated skin lookups by name. But it changes when the lookup happens relative to the GUI.skin assignment at the top of each case. If skin can change between frames, stale cached styles would be a real risk. This task is about readability, not performance, so the smallest faithful change is to drop the casts and let the implicit conversion work as before.

Order matters here. The implicit conversion resolves names against whatever GUI.skin is at the moment of the call. Each case assigns GUI.skin = skin before its sliders, and I am not moving that assignment, so lookups still hit the intended skin. If a name were missing from the skin, the behaviour would be the same as now, since the same operator runs. The comments stay as they are. One notes that the int cast snaps sliders to modes 0, 1 or 2. The other notes that preset 3 gives the centre-of-mass slider a 0 to 2 range instead of 0.4 to 1.6. Every min and max stays unchanged, including 0.8–1.2, 0.2–1.8, 0.4–1.6 and 0–1, and so do the int casts on the Slider2 calls.

The edit is mechanical. Every HorizontalSlider call in cases 1, 2 and 3 loses both casts. I should make sure none are missed, so the block ends up uniform. Nothing outside this method needs to change. The skin asset and its custom style names "Slider1", "Slider1Thumb", "Slider2" and "Slider2Thumb" are untouched. Other parts of the file might use the same cast pattern elsewhere; those still need a look, but they are outside this task.

There is no automated IMGUI test here, so verification is manual. The project should compile without new warnings. Then, on each preset page, every slider should show the same track and thumb art as before, respect its stated bounds, and the three-position sliders should still snap to integer modes. The stored values written by the sliders should also match what they were before for the same input. That confirms the settings persisted from these fields are unaffected.